The supplier identification type enum has several overlapping names for the same kind of ID: Cedula, Fisico and Nacional for a physical ID, Juridico alongside CedulaJuridica, and PASAPORTE. Code compares against whichever name it happens to use, so checks can disagree. The codebase should use one consistent set of identification types everywhere. The BAC transfer file builder should follow that set as well.

In the BAC supplier transfer routine, each supplier whose FormaPago is Transferencia gets a line from GeneraLineaProveedoresBac. The supplier's Cedula is passed only when TipoIdentificacion equals TiposIdentificacion.Cedula. Otherwise an empty string is sent. Other places treat the same physical ID as Fisico or Nacional. Since TiposIdentificacion is being consolidated around CedulaFisica, CedulaJuridica, Pasaporte and Dimex, the old Cedula member will probably go away. I want this check to refer to the surviving physical-ID member, CedulaFisica, so the rule stays "physical IDs pass their cedula, everything else passes blank".

I am keeping the current behaviour rather than widening it to legal-entity IDs. Whether the bank accepts CedulaJuridica here is a separate question. Every other reference to the removed members also has to move, including validators, defaults, and the combo box cases that used TiposEmpresa values. A test should confirm that a CedulaFisica supplier's cedula reaches the generated line and that a CedulaJuridica supplier gets an empty identification.